The ranking panel has three tabs: today, yesterday and rules. In the code, the fields behind the yesterday tab are named as if they were for "tomorrow". That tab shows yesterday's ranking, filled from the "yesterdayRank" data. Only a doc comment warns readers about the mismatch, and the misleading names invite mistakes whenever someone touches the ranking tabs. The names should describe what the tab really shows. The layout objects must stay as they are, because the prefab and other assets still use their current names. The panel's behaviour should not change.

Right now the panel keeps three private members for the second tab: toggleTomorrow, scrollTomorrow and tomorrowPage. Start looks up the toggle at "Image_BG/ToggleGroup/Toggle_Tomorrow" and the scroll view at "Image_BG/Scroll/Scroll_Tomorrow". It then hooks OnToggleTomorrowValueChanged to the toggle. The three toggle handlers switch between scrollToday, scrollTomorrow and scrollRule. Inside the GetRankData coroutine, the block that reads "yesterdayRank" creates goRankItem copies under scrollTomorrow's "Viewport/Content" and sets tomorrowPage to true when it finishes. So everything called "tomorrow" in the code holds yesterday's data. The doc comment on the toggle opens with "Despite the name", which shows the mismatch is already known and is being patched over in prose.

The cause is plain naming drift: the fields were named after the layout objects, not after what they show. The fix is to rename the members to toggleYesterday, scrollYesterday and yesterdayPage, and to update every place they are used. That means the field declarations, the assignments and the AddListener call in Start, the SetActive calls in all three toggle handlers, the Instantiate parent in the yesterday block of GetRankData, and the flag assignment at the end of that block. All three fields are private, so nothing outside this class can refer to them and the rename stays inside this file.

Another option would be to rename the layout objects themselves to Toggle_Yesterday and Scroll_Yesterday, so that code and layout match. I'm not doing that. Those names live in the prefab, not in this code, and I'd have to check whether anything else looks them up by path. A rename there could fail silently at runtime when GetToggle or GetScrollRect finds nothing. So the lookup strings "Image_BG/ToggleGroup/Toggle_Tomorrow" and "Image_BG/Scroll/Scroll_Tomorrow" stay exactly as they are. I'm also rewriting the doc comment. It will now say that the toggle and scroll view show yesterday's ranking from the "yesterdayRank" key, and that the layout calls them Toggle_Tomorrow and Scroll_Tomorrow. The next reader then knows why the strings don't match the field names. The summary on Start also names the scroll views the coroutine fills, so it should say scrollYesterday.

I'm leaving the handler name OnToggleTomorrowValueChanged alone this time. It is only wired up through AddListener in Start, but I'd rather keep this to the field names and deal with the handler separately. It may be worth a follow-up, since it is now the one "tomorrow" name left in the logic. The yesterdayPage flag behaves just like tomorrowPage did: it is set after the list is built. Judging by the comment on todayPage, it is probably not read anywhere in this panel either. Renaming it doesn't change that, and I'm not adding any reads.

The main risk in a rename like this is a missed use. The easiest one to miss is inside the coroutine's "yesterdayRank" block, where the parent transform for each rank item is found through the scroll view. If that still pointed at an old name, the build would fail, so the compiler catches any leftover. The opposite mistake is worse: accidentally editing one of the path strings. That would still compile, but the lookup would return null and the listeners would throw when they are attached.

To check the change, the class has to compile with no remaining references to the old field names. Then, in a scene, I'll open the panel and switch between the three toggles. Each tab should activate only its own scroll view, exactly as before. The yesterday tab should list the entries from "yesterdayRank" under the same Scroll_Tomorrow content object. Today's list and the lazily loaded rule tab should behave the same as before.